The code that sets up a duel's player properties is hard to read because of unclear names. In the matchmaking code, the Photon hashtable holding the local player's custom properties is called `water`, and each category's equipped item is held in a variable called `cat`, as if it were a category. Similar unclear names appear in the audio, duel HUD and duel manager code. We want these renamed to say what they hold, so the code reads correctly. The property keys, the values and the behaviour seen by players and over the network must not change at all.

Right now the matchmaking method builds an ExitGames Photon Hashtable named `water`. It fills it with "mu" and "sigma" parsed with the invariant culture, "rating", "mastery", a "multiplier" of 0f and "weaponLevel". Then it loops over six item categories. For categories 0 to 2 it adds the item's first wield slot as a key mapped to the item id, but only when `wieldSlots` is not empty. For 3, 4 and 5 it adds "cape", "skin" and "victoryPose" from `equippedItemId`. At the end the table goes to `PhotonNetwork.player.SetCustomProperties`. The loop variable is named `cat`, yet it holds `itemCategories[i].equippedItem`, which is an item and not a category. Someone reading the code would guess wrong about what `cat.wieldSlots` and `cat.id` refer to. `water` tells the reader nothing.

I plan to rename `water` to `properties` and `cat` to `equippedItem`, and leave everything else alone. The keys must stay byte-for-byte the same. The receiving side reads them: the duel manager casts "rating", "mu" and "mastery", and the duel HUD switches on "victoryPose" and "weaponLevel" and casts "weaponLevel" to int. Any change to a key or its value type would break the other client. That also means I should not change the `(int)`, `(string)` or float casts while I'm in here.

The same problem shows up in the files that change with this one, and I'll fix them together. In the audio manager, `itemIndex` actually holds an Item, and `isfirst` really means "is fist". I'll also simplify its `? true : false` down to the plain comparison, which gives the same bool. In the duel HUD, `player1`/`player2` become local and opponent scores, and `party1Discipline`/`party2Discipline` become victory-pose names. In the duel manager, `dp` and `tempOpponentMaster` become `opponent` and `opponentMastery`.

The three wield-slot switch cases are the same code repeated. Folding them into one case, or dropping the switch, is tempting. I'm holding off because this pass is a rename with no behaviour change, and restructuring the loop would make it harder to check. The empty-`wieldSlots` guard stays as it is. So does the rest of the loop, including how two items sharing a first wield slot could lead to a duplicate-key Add on the Hashtable; a rename should not touch any of that. Leaving it alone also keeps the risk of a clash between keys unchanged.

There is nothing new for a test to cover. The useful check is that the custom properties the local player publishes are the same before and after: the same keys, the same value types, and the same entries skipped when `wieldSlots` is empty. A quick duel between two clients should confirm that the opponent data loads, the dressing works and the victory pose plays as it does now. I'll also search for any leftover references to the old local names, though since they are locals the compiler should catch any that remain.